Each time the custom menu opens, its first paint takes a new screen snapshot and builds a new texture brush. The previous bitmap and brush, and the temporary drawing objects, are never released, so GDI resources pile up. Repeated opening should leave resource use flat.

When needNewBrush is set, Paint creates a new Bitmap in bit and a Graphics g over it. It fills the bitmap from the screen and wraps it in a new TextureBrush in b. Then it simply overwrites the fields. The old b and bit from the last opening are never disposed. g and the temporary wb used during the capture are never disposed either. In a long-running app that opens the menu often, this probably exhausts GDI handles. The simplest fix is to free what the code already owns. Before reallocating, I dispose b and then bit, with null checks because the first opening has nothing to free. I dispose the brush before its source bitmap. Once the brush exists, I dispose wb and g, since they are only needed for the capture.

I keep bit alive after making the brush rather than dropping it right away. That keeps the current lifetime of the fields unchanged. The fallback branch for a Paint that comes before any Opening still needs a look, to see whether it allocates too. The control's own Dispose should probably release b and bit as well. A test should open and close the menu many times and check that the process's GDI object count stays stable.